The screenshot test in WorldTests keeps the effect-number Text component in a local called `num`. The name says nothing about what it holds, and the test is hard to read where it checks the displayed effect index after each ChangeEffect call. Rename the local to something descriptive. The test's behaviour and assertions must stay exactly as they are.

The test creates a "Num" GameObject, adds a Text component, and passes it to MapScene.Set as the "effectNumText" field of the ScreenShot. It then asserts on that text after ChangeEffect: it expects "2", "3", "1" in order, and "2" again at the end. With the local named `num`, `Assert.Equal(n, num.text)` reads badly next to the loop variable `n`, which is the expected string. A reader can easily mix the two up. I'll name it `effectNumber`. That matches the "effectNumText" field it wires into and makes clear it is the displayed effect index. I won't rename `n`, because renaming the component is enough to tell them apart. The same cleanup is being done in the session tests, where `p` becomes `pages`, so this follows that pattern.

This is a pure rename inside one test method. The declaration, the string key passed to MapScene.Set, and both assertions keep their logic; only the identifier changes. I need to catch every use of `num`: the declaration, the Set call, the assertion inside the loop, and the final assertion. If I miss one, it won't compile. No new test is needed, and the existing assertions stay unchanged.